The menu's footer switches (invisible browsing, hidden sign-in) have no UI tests. The new tests need to tap the line next to a label the same way the settings tests do. That helper is private to the settings tests today, so other test classes would have to duplicate it.

Right now `_Tap(label, offset)` in the settings tests reads the screen dump from `_app.Show()` and finds the first line containing `label "<label>"`. It parses the line number from the first three characters, adds the offset, and issues a `tap` command to the phone, then settles. It uses the instance field `_app`, so only that class can call it. The billing tests now need the same thing to flip a menu footer switch, which sits on the line before its label. Copying the parsing logic would leave two places that have to agree on the screen-dump format.

My plan is to move the body into an `internal static` method, `TapBeside`, that takes the `AppFixture` as a parameter. `_Tap` stays and forwards to it, so the existing callers are unchanged. Behaviour is identical, including throwing if no label matches.